The code has piled up redundant noise: casts that do nothing, a value assigned twice in a row, a conditional that just returns true or false, and a dialog form disposed by hand inside one branch. This makes the code harder to read and review. It should be tidied up without changing any behaviour, printing or dialog handling included.

In the print handler, horizZoom and vertZoom cast both the margin size and the bitmap size to float. Once margins.Width or margins.Height is a float, C# already promotes the int bitmap dimension, so the second cast changes nothing. I drop it and keep the one that forces floating-point division. Dropping that one too would give integer division and break the zoom. The comment's example must still hold: 700x1000 margins and an 800x500 bitmap give 0.875 and 2.0, and the chart prints at 700x437.5.

In the ovulation dialog handler, ovuform.Dispose() runs only on the OK path, right after ResetOvu. Before I delete it, I need to check that ovuform is disposed on every path, perhaps by an enclosing using block or a call after the if. Otherwise a cancelled dialog is never disposed, and removing the call would leak the form on OK too. A test should confirm that choosing OK still updates ovulationDayToolStripMenuItem's text and redraws the chart, and that cancelling leaves the cycle unchanged.